The sample's view models still refer to the protocol's transaction and result codes by their old, terse names, such as Wadisusan, ProfilRead, NetParamRead, StartCommand and ResMsgOK. The codes have been renamed to descriptive names that mark each one as a request. Until the sample uses those names, it does not line up with the library and will probably fail to build. The list of requests offered to the user, its Japanese labels, and the default loopback request the editor starts with should all stay exactly as they are.

The static constructor of TCDCodeString fills TCDCodeItems with one entry per TCDCode request. Each entry pairs the code with a Japanese label, and a final catch-all entry is built from (TCDCode)59999. The other view model builds its default MessageInfo from TCDCode.Wadisusan and ResultCode.ResMsgOK. That happens in the constructor and again in ResetMessage. It also falls back to Wadisusan when parsing the TCD throws an ArgumentException. All of these names have been renamed on the enums: Wadisusan becomes MessageLoopbackReq, ProfilRead becomes ProfileReadReq, StartCommand becomes RunReq, ResMsgOK becomes Normal, and so on. References to the old names will probably no longer compile.

I am only renaming. I map each old member to its new member by meaning, so the order of entries and every label stay the same. I leave the (TCDCode)59999 cast and its label alone. In the other view model, I update the constructor, ResetMessage and the catch fallback together so the default request stays the loopback request, and I reword the nearby comment to use the new name. I am not adding compatibility aliases, because keeping old names alive would invite them to drift back into use. Whether any other references remain elsewhere, such as XAML or other view models, still needs a look.

A test should check that TCDCodeItems holds the same codes, numerically, in the same order and with the same labels as before. It should also check that a freshly built or reset message uses node 1, the loopback code, the normal result code, zero sizes and address, and empty data.